The Bikes functional test fixtures each keep their own copies of small helpers. These include turning the device, fetching a view through its mediator, looking up a bike model by name, and waiting until Explore shows a given bike. Each fixture also has its own launch code. The copies drift apart and make new tests harder to write. I want one shared set of helpers on the common test support, and every test class using it.

This test class defines private static helpers. Turn swaps Screen.width and Screen.height and runs 5 frames. Mediated<T> casts a mediator's ViewComponent. Model(name) finds a model on BikeProxy by Name. The selection helper waits, through Engine.RunUntil, for State to be Explore and for ModelController's BikeInstance to carry the bike's name, then runs 30 frames. Other fixtures repeat the same ideas under other names, such as ViewOf and a Models.Find lookup, or inline them. BikesApp already holds the shared statics like View<T>, Proxy and Frames, so that is the natural home. Making Start take the data folder, target state and onboarding flag lets the functional tests' Launch stop copying the launch code. The simpler choice of turning one test class into a base class would tie unrelated fixtures together.

Here I delete Turn, Mediated and Model and rely on the BikesApp statics, probably through a static using that is already in place. The selection helper's wait becomes a call to UntilExplored(aBike), which keeps the same condition and the same 30 frames. One difference: the shared Model uses Single where an old copy used Find, so a duplicate or missing name now throws instead of returning one match or null. The existing tests should pass unchanged. That shows the moved helpers behave the same.